The maze's hedge-rustle test checks only that a rustle plays on schedule and within CircusHedgeRustle.MaxDistance of the player. It never checks which side of the hedge the sound comes from. A rustle placed on the far side of a wall sounds wrong to the player. The test should require every rustle to sound on the listener's side of its hedge.

Today the test in SoundTests gathers each rustle's timing and asserts the horizontal distance to the player is at most CircusHedgeRustle.MaxDistance. Nothing constrains which face of the hedge the source sits on. I want a stronger check. I put the rustle's position and the player's position into the maze root's local frame with CircusPlugin.MazeRoot.transform.InverseTransformPoint, because that is where the grid is regular. On each axis, cell walls lie on a 7 m grid offset by 3.5. I snap the source coordinate to its nearest wall line and then require two things: the source stands 1.225 from that line, within a .01 tolerance, and the source and listener offsets from the wall have the same sign.

Hedges run along either axis, so the check passes if it holds on x or on z. The 1.225 offset is what I expect the placement code to use; that needs a look to confirm. I use a strict positive product so that a listener standing exactly on the wall line does not count as being on the same side.